The Excel application-level event handlers for closing, printing and saving a workbook never run. For Kits workbooks, this means the print-time logic in Workbook_BeforePrint is skipped. The version check that should happen before close and save is also skipped. These handlers need to fire whenever Excel raises the matching events, so that the workbook behaves as intended on print, save and close.

The three subs app_WorkbookBeforeClose, app_WorkbookBeforePrint and app_WorkbookBeforeSave have the right names and signatures for Excel's application events, but in VB.NET the naming convention alone wires nothing up. Each one needs a Handles clause tied to the app object, or an explicit AddHandler somewhere. They have neither, so they are dead code. For example, IsKits(Wb) is never checked before printing, and Workbook_BeforePrint(Cancel) is never called. I'm adding Handles app.WorkbookBeforeClose, app.WorkbookBeforePrint and app.WorkbookBeforeSave. That only compiles if app is declared WithEvents, which I still need to confirm in the declaration. I also need to check that no AddHandler elsewhere already attaches these subs, because that would make them run twice.

Once these handlers fire, some edge cases become live. The save handler calls m_hidden.CheckWorkbookVersion() without the Nothing guard that the close handler has. If m_hidden is unset when the user saves, that is probably a NullReferenceException, so I should look at whether bOpenKitsTemplate covers that case. A test should confirm that printing a Kits workbook reaches Workbook_BeforePrint and respects Cancel, that printing a non-Kits workbook does not, and that saving and closing run the version check.